The employment record form cannot yet be used to edit a person's employment. It cannot be opened for an existing employment, cannot start a new one for a person, and cannot save. Users need it to load an employment's data, or to start from sensible defaults for a new one, and to show only the fields that fit the employment type and the answers given. Only one social contribution tax allowance may be claimed at a time. Saving must write to the database and tell the caller, so person screens can refresh their employment lists.

The form's code file has some of the visibility logic today, such as hiding TavolletiDijKeziGroupBox, but nothing that ties it to a record. It has no constructor that takes an employment and no save path. It also cannot tell its caller that it has closed. The layout lives in the partial InitializeComponent, which registers every field with a MezoKotes field binding under its column name. Loading and saving can therefore go through kotes.Betolt and kotes.Ment instead of copying each control by hand. The person form now works the same way, with kotes.Betolt(szemely) and kotes.Ment(szemely), so I want the two forms to behave alike.

The constructor takes a JOGVISZONY and an optional SZEMELY. When it is editing, the person defaults to jogviszony.SZEMELY. For a new employment (null), the caller must pass the person, because the new record is added to that person's JOGVISZONY collection when it is saved. The title shows the person's full name. A new record has no data to bind, so I assign each CalcBox's ValueDecimal back to itself, which makes the starting values such as the 40 weekly hours actually show. I also set the three allowance checkboxes to "N" so they do not start out blank.

The conditional fields depend on earlier answers, and the existing Validating handlers already decide what to show. So after loading I call those handlers directly with a throwaway CancelEventArgs, instead of copying their rules into a separate init routine. I add one helper, KellEMutatni, to decide whether a control is in use. It is in use if it is enabled and, when it sits inside the social contribution group or the absence pay group, the employment type maps to Szamfejtes.Tipus.Alkalmazott. With beallit set, the same helper shows or hides the group, which keeps the employment type rule in one place. At the end I validate szabAlapTextBox so that a computed base leave is read back into the box and the total leave is recounted.

In the labour market allowance handler, there is a subtle case with AdokedvKerelemChBox. The three-children allowance shares that tax-allowance request. So unticking the first box may hide and clear the request only when the three-children box is not "I". When the date boxes are hidden, their text and error markers have to be cleared too. If they are not, a hidden date could block saving or be written to the record. The one-allowance rule goes into SzocHoKedvezmenyekValidalasa. It marks every ticked box when more than one is ticked, so the user sees which boxes conflict rather than only the last one changed.

Saving runs ValidateChildren and stops at the first faulty control using the same VaneHiba and HibasKontrolKezeles pattern the person form uses. It creates and attaches the record if it is new, then binds the fields back. SzocSzovetkezetTagja is derived from whether the start date is filled, so no separate flag has to be kept in sync. It also stamps MODDATE and MODNEV. A failure in SaveDB shows an error and leaves the form open so nothing is lost. On success, Bezar sets DialogResult to OK and raises JogviszonyTorzsBezarEvent before closing. I still need to check that the delegate type and the base helpers (ValidateControl, Close(Megjelenites)) exist with these signatures. I also need to check that the person form's employment buttons build the form with the new constructor. TextBoxs_Enter selects all the text on entry, deferred with BeginInvoke so the mouse click does not undo the selection.

Tests should check the following. A new employment saved for a person is attached to that person and returns OK. Ticking two allowances marks both boxes and blocks saving. A non-employee type hides and disables the social contribution and absence pay groups. Unticking the labour market box while the three-children box is ticked keeps the tax-allowance request visible. A database error keeps the form open.